The set-type data classes (SetTypeBySwitchType, SetTypeGroupAllowedHardFeature and SetTypeGroupAllowedSoftFeature) no longer compile against the reworked IClsDataDefinition interface. Their Implements clauses still point at the old members: TableName, DBFieldCollection, SQLJoin, VisibleToUser and Description. They also leave GetMetaProperties unbound to the interface. Bring these three classes in line with the current interface so the project builds and schema consumers can read them through it. Existing callers that use the classes' own TableName, DBFields, SQLJoin, VisibleToUser and Description members must keep working unchanged.

Each of the three classes declares Implements IClsDataDefinition. Each then binds its members to interface names that the interface no longer has. TableName points at IClsDataDefinition.TableName. DBFields points at IClsDataDefinition.DBFieldCollection, a name none of the sibling classes I'm updating use; they say DBFields. SQLJoin, VisibleToUser and Description each carry their own Implements clause. GetMetaProperties is a plain public function with no Implements clause, even though it builds the MetaSchemaProperties with the SetManagement action class that the schema tooling reads.

The cause is the interface reshape. In VB an Implements clause that names a missing member is a compile error. So is an interface member that no class member implements. The classes are now wrong both ways. The interface wants GetMetaProperties, TableOrViewName and DataFields. Judging by the sibling classes being updated alongside (AddressType, BillingAccountAddressAssoc, SwitchPackageAssoc), SQLJoin, VisibleToUser, Description and Fn are no longer interface members. The exact member list still deserves a look against the interface itself before I finish. I follow the pattern the siblings settle on. GetMetaProperties gets Implements IClsDataDefinition.GetMetaProperties. TableName maps to TableOrViewName. DBFields maps to DataFields. The clauses on SQLJoin, VisibleToUser and Description come off.

I could rename the class members to match the interface, turning TableName into TableOrViewName and DBFields into DataFields. VB lets a member implement an interface member under a different name, though. Other code probably reaches these classes by their concrete type, for example TableName for queries or DBFields for field lookups. Renaming would ripple into every such caller for no gain. So I keep the public names and only change what they are bound to. For the same reason I keep SQLJoin, VisibleToUser and Description as public members instead of deleting them. They are still ordinary members that callers may use. Their bodies stay as they are: the same descriptions, VisibleToUser still True, the same join text.

Other interfaces need care. SetTypeBySwitchType also implements IClsChangedSchema. The two feature classes implement IClsDatabaseSchema. Their bindings are a separate contract and stay untouched. Fn is not part of this work in these classes. If any of them still has an Implements IClsDataDefinition.Fn clause somewhere, the compiler will flag it, and it comes off the same way. DataFields must return the same lazily built m_DbFields collection as before. Because I only retarget the clause, the lazy load in the getter still runs on first access through either the class or the interface.

Beyond these three classes, every other IClsDataDefinition implementer needs the same treatment, as the sibling files show. Any consumer that called TableName, DBFields, SQLJoin, VisibleToUser or Description through an IClsDataDefinition reference needs checking. Those calls now fail to compile or must move to TableOrViewName and DataFields, or cast to the concrete class. I still need to search for such call sites.

A clean build is the first check. Beyond that, a test should take each of the three classes as an IClsDataDefinition. It should assert three things. First, TableOrViewName equals the class's TableName. Second, DataFields returns the same non-empty collection instance as DBFields on repeated access. Third, GetMetaProperties through the interface includes the SetManagement action class. It should also confirm that Description and VisibleToUser still return their current values when called on the concrete type, so callers see no behavioural change.